When a bill is filled more than once, the dropdown-style controls (the SEARCH, COMMON and *_MAINTAIN types, plus the second branch that works the same way) keep the selection from the first fill. The lookup table is cached after the first load. But the code that matches the current row and falls back to the default only runs on that first load, so ReturnID, ShowText and the visible text go stale on every later fill. Every fill should show the value of the row being loaded. The list itself should still be fetched only once.

Today both branches in this fill routine wrap everything in the `Ctrl.ComBoxDataTable == null` check. That covers building the SQL through `User_ChangeClass.Bill_Select_Before_Judge`, filling the table and building `ComBox_Items` with the trailing blank entry. It also covers the try block that matches the current data row and sets the selection or the default, ending with `Ctrl.CtrlName.Text = Ctrl.ShowText`. The comments even say so: the match and the default run only on the call that loads the table. On a second fill the table is no longer null, so the whole block is skipped. The `continue` then moves on to the next control, leaving ReturnID and ShowText from the previous record.

The cause is just where the block closes. I will end the null check right after the items array is built, so only the loading is cached. The matching try block and the default selection then run on every fill, still before the `continue`. I considered clearing `ComBoxDataTable` on each fill to force the whole block to rerun. That would query the database on every fill for a list that doesn't change between records, so it's worse. Moving the brace keeps the one-time load and fixes the stale selection. I'll rewrite both comments to say the table is loaded once and the match and default run on every fill. The inner lines keep their current indentation, to keep the edit small.

Edge cases: if the cached table is empty, the items array holds only "". The matching and default code then runs against an empty table on every fill, not just the first, so it needs to cope with that. The try block should absorb a failed match the way it does now. One limit remains: `SelectRow` is passed into the query builder, so if that query depends on the row, the list still reflects whichever row loaded first. This change doesn't address that, and it deserves a separate look.

The same cached-selection pattern exists elsewhere, so I'm making matching moves there: the grid-line path around `Select_ComBox_Row` and `Select_ComBox_First`, the CheckBox/ComBox case in the SN bill, and the colour branch. A test should fill the same control twice with rows holding different values. It should check that ReturnID, ShowText and the control's text follow the second row, that the first-row default still applies when nothing matches, and that the lookup query runs only once.